Tidy up two small spots in the score board's food handling. The craving pick keeps the chosen food id in a vaguely named variable. The triple-food message builds the food name from the enum, then at once overwrites it with the localized name. Readers are misled. Behaviour should stay exactly the same.

When a craving starts, the code takes a random entry from the environment's foods array. The comment says these values must match FoodTypes. It stores that entry in int_number, casts it to craveFoodType, and passes it to craveTracker.CraveStart. The name int_number says nothing about what the value is. I'll rename it foodIndex, since it is used as a FoodTypes value and passed on as an int. Any name that describes the food id would do. It is a local, so no other code is affected.

In the tripleFoodCount branch, tempFood is first set to foodType.ToString() and then overwritten right away with LocalizationManager.Instance.foodName[(int)foodType]. The first assignment is dead, and a reader might think the enum name is sometimes the fallback. Folding this into one initialization keeps the same value. Nothing outside changes, so a quick play-through of the crave and triple-food paths is enough.